Workflow XML that holds dates cannot be moved safely between machines with different regional settings. Instruction submit times, and the other date fields, are written in the local culture's format. On a machine with another culture they can fail to load or come back with day and month swapped. Sub-second precision and the date's kind are also lost. Saved workflows should read back exactly under any culture.

In `InstructionBase`, `Serialize` writes `SubmitTime` with a plain `ToString()`. That uses the current culture's default pattern, which has no milliseconds and no kind. `Instantiate` then reads it back with a bare `DateTime.Parse`, which also uses the current culture. Saving under en-US and loading under de-DE can throw or silently swap day and month. Even under one culture, the milliseconds are dropped.

I'll write the value with the round-trip "o" format. To read it, I'll use the invariant culture with `DateTimeStyles.RoundtripKind`, so the kind survives as well as the full precision. I'm not choosing a custom invariant pattern, which would still lose the kind. I'll update the comment to match. The same pattern of pairing `ToString()` with `Parse` shows up for `FinishTime`, `ActivatedOn`, `LastRunTime` and `NextRunTime`, so those get the same treatment. For the nullable ones I format `.Value`, because "o" can't be passed through the nullable wrapper.

The test should serialize under en-US and instantiate under de-DE, restoring the culture afterwards. It should use a value with milliseconds and assert that both `LastRunTime` and `SubmitTime` come back equal.